The birthday editing form needs to store what the user enters. A new birthday or anniversary should be added to the reminders list, and an edited one should replace the entry it came from. Both should be saved to disk with a correct next date and consistent yearly settings, so that they show up and remind on time.

The birthday form collects a type (birthday or other anniversary), a day and month from targetDatePicker, a year from YearUpDown that may be 0 when unknown, notice and recall counts, and text. Adding and updating need the same record, so I want one function that builds a remindRecord from the controls. That matches how editReminderForm builds its reminder with reminderFromForm. Without it, the two save paths would each set the fields and could drift apart. Every birthday is a fixed date (dateType 1) repeated yearly (repeat 1), with recType "B" or "E" taken from birthdayRadioButton. Its targetDate comes from computeReminderTargetDate against today.

A new record takes index tableReminders.Count and is appended. An updated one keeps selectedReminderIndex and overwrites that slot. Both then call saveRemindersOnDisk. Building a fresh record resets skipUntil to noPostponement, so editing drops any postponement. A year of 0 must still give a sensible targetDate; how computeReminderTargetDate handles that, and 29 February, still needs a look. The form's save handler probably has to pick between the new and update paths from the edit context. Tests should pin down the record type, dateType, repeat, index, the stored year, and the write to disk.